Tapping the gems counter or the builders counter on the resources panel should take the player straight to the matching shop tab: gems to the gem packs, builders to the crew offers. Nothing currently checks this shortcut, so a silent break would go unnoticed.

The neighbouring work is making the resources panel tell the truth: it refreshes when a build finishes or is cancelled, and the avatar shows name and level at startup. Its two interactive parts, the Premium panel and the BuilderPanel, also need a check. They sit under CommonUi/ResourcesPanel/VerticalAlignment. I still need to look at their click handlers to confirm which shop tab each one opens. I want one test in the shop tests that clicks each element and inspects the shop's Content.

For gems I'll assert that "gems_large" shows up. For builders I'll assert that a "crewButtonPrefab(Clone)" entry appears. Between the two clicks the test closes the shop through its CloseButton. That keeps the second check from passing on leftover content from the first. A fresh Game is enough, with no seeding, since only the tab contents matter and not balances. I check tab contents rather than a tab index, so a reordering of tabs won't break the test.